When the root group's icon column is NULL and comes back as Nothing rather than DBNull, loading the group tree fails when it reads the icon. A missing root icon should simply keep the default group icon instead of breaking the load.

While building the group tree, the loop looks for the first row in GroupTable with PID "-2". It exits early only when that row's ICO value is DBNull. Otherwise it assigns the value to a Byte array and checks ICOByte.Length > 1. Null columns can apparently now read as Nothing; related comments say a NULL TITLE reads as Nothing. In that case IsDBNull is False, ICOByte ends up Nothing, and the Length access probably throws. I'll make the existing exit condition treat Nothing the same as DBNull. I could guard ICOByte before the Length check instead, but that check exists to reject empty icons. Widening the early exit keeps both "no icon" cases on one path, and it matches the Nothing-then-DBNull checks going into the other null checks.

Because the code exits the For loop, the default GroupICO image stays, just as it does for DBNull today. A test should cover a root row whose ICO is Nothing, one whose ICO is DBNull, and one with a multi-byte icon. The first two should load without error and keep the default icon. The third should still replace it.